The classifieds grid filters out expired listings by comparing ExpirationDate with today's date. The date is written in the server's regional short-date format. On servers with some cultures this fails to parse or gets misread, so expired ads show or valid ones vanish. The filter should work the same under any culture.

GetWhereExpression builds a filter string by hand, and it puts today's date in as DateTime.Now.ToShortDateString(). That output follows the current thread culture. It may come out as 03/04/2024 in one locale, 04.03.2024 in another, or with the month spelled out somewhere else. Whatever evaluates ExpirationDate >= '...' then has to guess the order of day and month, so the expiry cut-off moves depending on where the site runs. I'll write the date in the compact yyyyMMdd form under CultureInfo.InvariantCulture, which means adding the System.Globalization using. That form has no separators and no ambiguous order, and SQL-style date parsers usually read it the same way whatever the language settings.

I keep the string-building approach because the rest of the method, including the SiteName quote escaping and the search clause, works that way. The date is time-of-day free, so a listing that expires today still matches. A test should run the filter under a non-US culture such as de-DE or en-GB and check that listings expiring yesterday are excluded while those expiring today or later are kept.